When the boat runs a long line out past its full length, the automatic drop fails partway: the frame that drops the line then errors out instead of finishing cleanly, so the second end is not reliably left in the water. Separately, the GPS arrow never turns to show the boat's heading. Both should simply work.

In the drop_line branch I read the distance from current_boat.longline_pin to the boat and compare it with the pin's gear_data.profile.flag_int, which is the maximum line length. Once the distance exceeds it, toggle_drop_line() runs, and that clears longline_pin. The very next statement computes the line_remaining text by going through longline_pin again, so in the frame of the drop it dereferences a cleared pin. I could return right after the toggle, but that skips the text and unit update below it for that frame. Reading flag_int once into a local before the comparison is simpler, and the rest of the block stays as it is. The test should set a gear, run at full throttle until drop_line goes inactive, and then check that a single pin remains and that its child is the first pin.

The GPS arrow bug is a struct copy. scale takes a copy of gps_arrow_rt.localEulerAngles and sets z to the boat's yaw, but the copy is never written back, so the arrow never turns. Assigning scale back to localEulerAngles fixes it. A test can steer, toggle the GPS, and assert that the arrow's z is within a few degrees of the boat's heading, using DeltaAngle so wrap-around does not matter.